Some names in the chat window's code-behind no longer say what they hold. Dialog results and dialogs are named after their types. The bug-report submission result is read through positional tuple fields, so the report's outcome is called "outcomeType" and its id is called "text", which says nothing about what either one means. The same problem shows up in the choice and findings cards, and in a helper whose name says nothing about declining. Please rename these so each name states its role. The behaviour, including the bug-report button's states, must stay exactly the same.

Today the delete-conversation confirmation and the enable-speech prompt each store the dialog result in a local named `contentDialogResult`. The name only repeats the type and says nothing about the user's answer. The bug-report path builds a `DiagnosticReportDialog` into `diagnosticReportDialog` and awaits `BugReportQueueService.Instance.SubmitAsync` into `valueTuple`. It then reads `Item1` into `outcomeType` and `Item3` into `text`. The value is an outcome, not a type, and `text` is actually the report id: it goes to `OnQueuedReportDelivered`, is checked for null, and is returned next to the outcome. Anyone reading the ternary that picks the button text, or the callback registration, has to work backwards to learn what `text` means.

I'll rename the dialog results to `choice` and the diagnostic dialog to `dialog`. Each method holds exactly one of these, so the shorter names are not ambiguous. For the submission I'll keep the result in `submission` and read `submission.Outcome` and `submission.Id` instead of `Item1` and `Item3`. The locals become `outcome` and `reportId`. This depends on the tuple returned by `SubmitAsync` naming its elements `Outcome` and `Id`. That signature still needs a look; if the elements are unnamed, they have to be named there, with `Outcome` on the first and `Id` on the third, or this won't compile. Deconstructing into locals would also avoid the `Item` fields. Named element access is better because it documents the contract where the tuple is declared, and every caller benefits from that, not just this one.

The same cleanup applies elsewhere in `MainWindow`, and it belongs in the same pass. `ChoiceCard.selections` becomes a list of `(AgentChoice Choice, ToggleButton Button)`. The findings card's `checkBoxes` becomes `(CheckBox Box, string CheckId)`. Their `Item1` and `Item2` uses switch to the element names. `RestoreChatInputAfterHardAsync` becomes `RestoreChatInputAfterDeclineAsync`, which matches its doc comment about a declined consent card. Any other call sites of that method, and any other code that builds these tuple lists, probably need checking. Adding element names doesn't change the tuple type, so existing constructions keep compiling.

The logic must not move. The confirmation still returns early unless the result is `Primary`. The speech prompt still acts only on `Primary`. The bug-report button is still disabled and shows the sending text before the submit. It then shows the sent text for `Sent`, the queued text for `Queued`, and the failed text for any other outcome. A delivered callback is registered only when the outcome is `Queued` and the id is non-null. The method still returns the outcome and id pair. The unused second tuple element stays unread. The catch block is untouched.

The edge cases don't change. A queued report with a null id still registers no callback and keeps the queued text. A non-primary dialog result still skips the send entirely. Because this is renaming only, the main risk is a typo that swaps `Outcome` and `Id`, or a tuple element named on the wrong position. The compiler catches mismatched types between the enum and the string, but a wrong position in the declaration would be silent only if the types matched, and here they don't.

A test should pin down the mapping from submit outcome to button text for `Sent`, `Queued` and a failure outcome. It should check that the delivered callback is registered only for `Queued` with a non-null id, and that the returned pair carries the same outcome and id that `SubmitAsync` produced. For the cards, a check that submit is enabled only when some toggle is checked is enough to show the renamed accessors still point at the right elements.